The product information screen still sends all of its database calls through the old Net_DB.Ax connection selector. The rest of the application is moving to the new selectors that separate company data from manager data. As a result, this form is the odd one out. Product lookups, the inventory check that blocks deleting a product already in use, and the insert, update and delete statements should all run against the company database, the same way the other migrated forms do. The file also keeps an alias import of the old Common class that should no longer be needed.

In this form every call to Net_Procedur.Instance.execute passes Net_DB.Ax. That covers the two paths that run APP_PRODUCT_INFO_QUERY with the type, language and decision parameters. It covers the first load, which uses type "1". It covers the raw SELECT against inventory_inout_vw that refuses to delete a product that still has stock movements. It also covers the three places that run a built sResult statement when it is not empty. Other forms are being switched from older selectors such as ServiceType and OracleDB_MAIN to Net_DB.Net_DB_Company and Net_DB.Net_DB_Manager. This form's use of Ax is probably the same kind of legacy selector, so it has to be moved as well if the old values are going away.

The main decision is which of the two new selectors each call gets. In the company info form, the company_info update and the INFORMATION_SCHEMA lookups go to Net_DB_Manager. The stored procedure and report queries go to Net_DB_Company. Product rows, the product query procedure and the inventory_inout_vw view are per-company data. So I am sending every call here to Net_DB_Company, with no split. None of these statements touch the shared manager tables, so nothing in this file needs Net_DB_Manager. I am keeping the statements and parameters exactly as they are and changing only the connection argument. The behavior of the delete guard stays the same: it shows the message and returns false. The rule that an empty sResult runs nothing also stays.

The alias line that maps Common to AM_Net_Manager.Common is going away. Other files seem to be consolidating namespaces, for example the switch to using static AccountManager.AM_Enums and dropping the Utils. prefixes, so Common probably now resolves on its own. I still need to check that any Common references left in this file resolve to exactly one type after the alias is gone, and that nothing clashes with the using AM_Net_Manager that stays.

There is one edge case I care about. If Net_DB_Company points at a different schema than Ax did, the inventory_inout_vw check could silently find no rows. That would let a delete go through that should have been refused. So I need to confirm that the view exists in the company schema. I also need to confirm that APP_PRODUCT_INFO_QUERY is defined there with the same parameter list.

A test should load the product list and confirm the filtered queries return the same rows as before. It should try to delete a product that appears in inventory_inout_vw and confirm the refusal still happens. It should also run an insert, an update and a delete and confirm each one lands in the company database.